When an export moves into its running step, the footer info is refreshed only on some of the routes into that step, so it can go stale. The footer should always match the export state, whichever password or output settings lead to the export starting.

Today three branches of the step logic call StartExportStep5 and then UpdateFooterInfo right after it: the global-password branch, the branch after the password check passes, and the branch where OutputSettingsVM.AddPasswordOnOutput is off. Each caller has to remember the refresh, and any other route into that step probably skips it. The block that puts the view into the running-export state, setting IsNextEnabled to false, BackButtonText to CancelExportText and IsBackVisible to true, never refreshes the footer itself.

I'll call UpdateFooterInfo once in that block, right after those properties are set, and drop the three trailing calls. Then the footer is refreshed wherever the state changes, not at every caller. The order changes slightly: the refresh now runs before the rest of that method instead of after StartExportStep5 returns, so I still need to check that UpdateFooterInfo does not depend on anything set later in the method. A test should drive each of the three branches and confirm the footer shows the export state once the step starts.